FadeOutWin is hard to read. Its locals carry meaningless names: component for the player found on a collider, and num and num2 for the shrinking x and y scale. The threshold check casts to double, and the camera lookup casts to bool when neither cast is needed. Anyone touching the win fade-out has to decode these before they can reason about it. The class should read clearly and behave exactly as it does now.

FadeOutWin's trigger handler ignores trigger colliders, looks up a Player on the other object and stores it in a local called component. It then adds the player to players and sets fadeOut. Duplicates are allowed, as the existing comment notes. In fadeOutPlayer, num and num2 hold the x and y scale, and each is reduced by its current value times deltaTime times speedFadeOut. The z scale is kept. Then num is compared against 0.1 through a double cast. Only x is tested. Once the player is small enough it is removed, and AdvancedCamera is found and notified under a (bool) cast. Nothing is wrong functionally. The names and casts simply obscure what is going on.

I'm renaming component to player, and num and num2 to scaleX and scaleY. I'm writing the threshold as scaleX < 0.1f and dropping the explicit bool cast, so Unity's implicit object conversion does the null/destroyed check just as it did. The float-versus-double comparison could in principle differ at the exact boundary, because 0.1f is not the same value as 0.1. That is irrelevant for a fade threshold, and I accept it. I'm not restructuring the math, for example by multiplying by a factor, because that would invite behaviour drift in what is meant to be a pure readability pass.

The neighbouring classes get the same treatment: Sight, ForceOutPlayer, BaseBubbleEffect, SideToSide and HideableForeground. A quick play-through check is enough. Entering the zone should still shrink the player, remove it once x scale drops below the threshold, and notify the camera.